Exporting channels to binary fails when a channel name is longer than its 16-byte field in UTF-8. The export stops and only logs an error. Such names should instead be cut to the whole characters that fit, so the export still produces a file.

Today ExportBinary encodes each item.Name with UTF8.GetBytes and copies the result into the fixed 16-byte string_buffer. CopyTo throws as soon as the encoded name is longer than the buffer, and the export is abandoned with just a log entry. Because of accented characters, a name can exceed 16 bytes while having fewer than 16 characters. Simply taking the first 16 bytes of GetBytes would avoid the throw, but it could split a two-byte character such as "é" and leave a broken sequence in the file. I'll encode straight into string_buffer with a UTF-8 Encoder's Convert, limited to the buffer length and with flush set. It writes only whole characters and stops when the next one won't fit. The unused tail stays zero because the buffer is cleared after every write.

The plain data table's ExportBinary uses the same GetBytes/CopyTo pattern, so it needs the same fix. A test should give an RTCM entry the name "Température Huile", export it, and read back exactly "Température Hui" from that record's 16-byte name field. The same check belongs on the data table export.